Importing a manifest with a mapping file gives standalone registry values weaker handling than whole keys. A mapping can move a value from HKEY_CURRENT_USER into HKEY_LOCAL_MACHINE, and the import writes it there, while the same mapping on a key is refused. A value that the user deselected in the dry-run preview is still written. I want both closed: a value mapped into another hive is refused and reported as a failure, and a deselected value is left alone. File targets mapped below a symbolically linked folder must also be skipped. This test file should cover all three cases.

The registry importer refuses a mapping that moves a key into a different hive, and it honours the dry-run filter for keys. The standalone-value path says in its own comment that it skips both the hive check and the dry-run filter. So a rule mapping HKEY_CURRENT_USER\Software\ApsTest\Other to HKEY_LOCAL_MACHINE\Software\ApsTest\Other writes the value into the machine hive. An empty preview selection does not stop that write either. The fix belongs in the importer, before the key is created or opened. Compare the normalized source with the mapped key path using IsSameHive. On a mismatch, report "Failed (hive change refused)" with the type "Value" and record an error diff. Then check _dryRunFilter for the (entryName, "RegValue", path::name) tuple and report "Skipped" when it is missing. Putting the checks here matches what key import already does.

In this test file I add two facts. The first one exports, creates an "elsewhere" folder, and links to it with Directory.CreateSymbolicLink. It then writes a mapping file through MappingService with a cross-hive registry rule and a file rule that sends _src under the link, and imports with a Recorder. It asserts four things: a Value item reporting the hive refusal exists, HKLM has no Other key, some item reports "Skipped (reparse point)", and the linked-to folder stays empty. The reparse-point result comes from the file import side, so I still need to check that this exact text is what it reports. Creating a symbolic link may also need privileges on some machines, which could make this test fragile.

The second fact deletes the Other key after export. It imports with DryRunFilter set to an empty set, meaning nothing is selected, and asserts the key is still absent. Deleting the key first makes any stray write visible. An empty filter is the sharpest case, because a missing-versus-null check would otherwise let the value through.